Code that names CostumeType members does not match how the members are now spelled: this file uses `bottom` and `face`, and other files use `Face`, `Head`, `Hair` and so on. The project should build against the enum's current member names, with face and bottom parts handled as before.

In this file, three places refer to CostumeType by the old casing. The `noPrefabParts` set lists `bottom` and `face`. The `isFace` check in the skinned-mesh setup compares `partsType` against `face` and `faceDual`. The material loop seeds `t` with `face` before `PartsMaterial.GetPartsType` overwrites it. The enum's face member is now `FACE` and the bottom member is `Bottom`, so these references no longer resolve. The same mismatch shows up across the UI, Character and costume-list code, along with `SkillControlType` and `GameItemCategory` members. I'm updating the references rather than adding aliases to the enum, because duplicate-valued members would keep the inconsistent casing around. `faceDual` keeps its name.

The names themselves change but the values should not, so behaviour should not move. One thing still needs a look: any code that turns these member names into strings or parses them from strings, such as asset names or saved data. There, casing would matter. A test should confirm the project compiles. It should also check that face parts still get a `FacialExpressionTarget`, and that `ReplaceNoPrefabParts` still treats bottom and face as parts with no prefab.